The MCA page in QUARONIX has no end-to-end test coverage for several workflows users depend on. These are calibrating an ROI to a known energy, optimizing gain, and confirming before deleting an ROI. They also include saving MCA data with its header, reopening it, rejecting a malformed file, saving every channel to its own file, and the channel selector's wrap-around, typed-channel and apply-to-all behaviour. Regressions in any of these would go unnoticed. I want tests that drive these paths through the real form against the simulated Mercury hardware and check the user-visible outcomes.

The test class already opens the application with `ProgramHarness.Open("mercury.ini")`, reaches private fields with `Field<T>`, fires handlers with `Click` and `ProgramHarness.Call`, and closes the form in a `finally`. The new tests fit that pattern. Many of them need a spectrum first, so I'll write a `Run(PageMCA)` helper. It clicks `cmdStartRun_Click`, pumps for about 600 ms, clicks again to stop, then polls in 100 ms steps until `HandelWrap.GetHandel().CurrentStatus` is `Ready`, giving up after 30 polls. Waiting on the status rather than a fixed sleep should keep the tests less timing-sensitive. For reading results I'll parse `page.ExportRoiInformation()` and pick the line that starts with "ROI0 <name> =". That checks what the user would export instead of internal state.

For calibration, I add an ROI from 570 to 610 around bin 590 with `uiSpectrum_NeedAddRoi`. With 10 eV bins the mean should be near 5.96 keV, which I check to one decimal. I type 6.2 into grid column 10 and raise `grdROIData_CellUpdateDone` so the cell edit is committed as the UI would do it. Then I invoke `cmdCalibrate_Click`. The expectation is that `preamp_gain` scales by 5.9/6.2 and the next run puts the mean at 6.2. Entering 5.9 and calling `cmdOptimizeGain_Click` should bring it back. The delete confirmation is checked with `AnswerDialogs`: Cancel leaves the ROI, OK removes it, and `NumberROIs()` ends at zero.

Saving needs the file dialog answered without user input. My guess is that `FMain` seeds its dialog from `_DataSavePath` and `_DataSaveName`, so `ChooseFile` sets those by reflection and answers OK. That guess needs confirming against `FMain` before I rely on it. The saved file must contain the header lines "File Version = 2", "Bin Size = 0.01", "Channel = 0", "Number of Bins = 2048", "Events = ", plus the ROI line "ROI0 Lower = 5.70". After clearing the spectrum and reopening the file through `mnuFileOpenMCAData_Click`, the data must match the saved array and `XAxisInc` must be 0.01.

Edge cases go in the same test. `SaveSpectrum` with no data yet should throw `ArgumentNullException`. Opening a file that is not a spectrum should throw `IOException` with the message "Inccorrect file format.". I pin that text exactly as the code produces it, misspelling included, since fixing the wording belongs in a separate change. Save-all-channels runs with the active channel set to 2. It must write `all_0.mca` through `all_3.mca`, write "Channel = 3" into the last file, and leave the active index at 2 afterwards. The temp directory is deleted in the `finally`.

For the channel selector, `Previous()` from channel 0 should wrap to 3 and `Next()` should wrap back to 0. A non-digit key press must be marked handled. Typing 9 and pressing Enter should clamp to 3 and rewrite the box to "3". Checking `checkBoxApplyToAll` should set `HandelWrap.GetHandel().ApplyToAll`.

No production code changes in this work; it only adds test code. I still need to check that the handler names, field names and `InputGrid.SetTextMatrix` I call by name or reflection actually exist. I also need to confirm that the simulated Mercury device produces its peak near 5.9 keV and exposes four channels, because every assertion here depends on both.